JsonObject can't be created from managed code today. Its only constructor is internal and wraps a native reference that already exists, so callers can get an instance only from Parse or the typed getters. Building JSON from scratch, which is the usual reason to reach for this type, is therefore impossible. JsonArray, PdfPageRenderOptions and LoggingSession have the same gap. Callers need `new JsonObject()` to produce an empty, usable JSON object that behaves exactly like one obtained from parsing. That includes dictionary access, enumeration, the default-value getters and stringification.

Right now JsonObject has a single internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. The comment above it states this plainly: instances only ever come from native calls such as Parse or the typed getters. Every interface call on the class goes through per-interface object references derived from NativeObjectReference, for example _objRef_Windows_Data_Json_IJsonValue for ValueType. Nothing lets managed code ask the runtime to activate a fresh instance.

The underlying runtime class supports default activation, so the fix is a public parameterless constructor that activates through the runtime. I plan to use the base constructor overload that takes the WindowsRuntimeActivationTypes.DerivedSealed marker, the class's activation-factory reference (_objRef_Windows_Data_Json_JsonObject), the IID of the default interface IJsonObject, and CreateObjectReferenceMarshalingType.Agile. I'll check that this factory reference is defined as expected. I considered the factory-args route that LoggingSession uses for its string overload, which wraps a Create_1Args struct, overrides Invoke and calls a vtable slot on the factory. That route exists to carry constructor arguments. A no-argument constructor has nothing to marshal, so the DerivedSealed default-activation path is simpler and matches what JsonArray and PdfPageRenderOptions need as well. A static factory method would also work, but users expect to write `new JsonObject()`.

Once instances can come from activation, every secondary interface must resolve lazily against the activated reference, just as it does against a wrapped one. I'm adding NoInlining helpers: MakeIJsonValueObjectReference, MakeIDictionaryObjectReference, MakeIEnumerableObjectReference, MakeIJsonObjectWithDefaultValuesObjectReference and MakeIStringableObjectReference. Each one calls NativeObjectReference.As with the right IID and publishes the result with Interlocked.CompareExchange against a null field. Keeping these off the hot path keeps the property accessors small. The generic collection IIDs come from the IID_… helper calls that take null, and the WinRT-only interfaces use typeof(...).GUID or the ABI InterfaceIIDs table. I also need a static _objRef_Windows_Data_Json_IJsonObjectStatics accessor, cached in _iJsonObjectStaticsObjectReference, that gets the activation factory for "Windows.Data.Json.JsonObject" with the statics IID. I still need to confirm that the backing fields these helpers target, and the callers that invoke them, are declared consistently in the class.

On edge cases: under concurrent first access, several threads may each call As, but CompareExchange keeps exactly one winner and everyone returns that stored reference, so nothing is cached inconsistently. The extra references are simply dropped. The statics accessor uses ??= rather than CompareExchange. A race there only fetches the same activation factory twice, which is harmless. Because the class is sealed and uses DerivedSealed, no managed subclass can supply overridable interfaces, which matches IsOverridableInterface returning false on similar types.

The other classes need the same treatment: JsonArray gains a default constructor plus its value, list and enumerable helpers, PdfPageRenderOptions gains a default constructor, LoggingSession gains both its parameterless and string-name constructors, and the XML DOM types get matching lazy reference creators. These should all follow one pattern. The comment claiming the internal constructor is the only one becomes inaccurate once this lands.

Tests should cover the following. `new JsonObject()` succeeds, reports ValueType as Object, has Count zero and stringifies to an empty object. Setting a named value and reading it back works through the dictionary view, enumeration and the default-value getters. Querying the interfaces concurrently from several threads on one instance works without error. `new JsonArray()` should pass the equivalent checks, and `new LoggingSession("name")` should construct without throwing.